Polling a host currently does nothing, so nothing that listens for host polling responses ever hears back, and the workspace can't discover hosts or refresh their details. A poll should ask the host, using the supplied credentials, for its system details, installed drivers and print queues, and report them. A host that doesn't answer, or refuses the login, should keep what the workspace already knows about it, marked as either not on the network or access denied. Discovery should report only hosts that actually answer. A driver installed for both environments should count once.

Right now `Poll(PollingParam)` has an empty body. Whatever queues a poll, whether discovery or a refresh of a known host, gets no effect. The `EVENT_HOST_POLLING_RESPONSE` constant exists, but nothing in this path fires it. So no subscriber can learn a host's OS, memory, drivers or queues, or that a host went away. The need is to fill in the poll itself and publish one response event carrying the host, its drivers and its queues.

The installer helper is already reachable through `HostControllerPool`. I start the core with the poll's user name, password and domain, fetch the `ApiKmInst` for those credentials, and ask `IsServerSupportRPC` about the target. A null api, a null result or an `nResult` of zero or less all mean I can't talk to the host. Error code 5 in `nErrorCode` is the Windows access-denied code. That lets me tell a refused login apart from a host that is simply unreachable. In the failure case I don't invent a host. I look up the stored `HostValue` through `HostDataManager.GetHostById(target)`, set its status, and resend its stored drivers and queues. The other option is firing an empty host, but that would wipe out what the workspace knows. For `PollingType.HOST_INFO`, or when nothing is stored, I return silently, because discovery should only surface hosts that answer. I still need to check whether `GetHostById` is keyed by name or by address, since the target may be either.

On success, `GetOSVersion` returns tab-separated fields. I take the name, bit type, OS text (two fields joined and trimmed), IP, MAC and memory from their positions, and mark the host connected. The host name comes from the reply rather than from the target, because the target may be an IP. Drivers come from `EnumDrivers`. I could split the fields by hand, but running each entry through `DriverList.Add` gives me a `DriverObject` with its name, version and `DriverCategory` already interpreted, and I want that same interpretation everywhere. One driver can be listed once per environment, so I skip names I've already added. Queues come from `EnumPrinters`. I take the queue name, driver, port, share and comment fields. The plugin flag is 1 when field 14 is non-empty.

Firing goes into one static helper. It builds `GlobalEventArgs` with the keys "host", "driver-list" and "queue-list" and sends it through `EventManagerFactory`, with the manager instance as sender. Both the success path and the fallback path use this helper. The subscribers that consume this event probably need a look, to confirm they read these keys and the three status strings. The file also needs the messaging, host-data and host-controller namespaces, plus `System.Collections` for the `ArrayList` the enumerations fill.

There are edge cases I'm aware of. `int.Parse` on the memory field and on the driver field will throw on malformed text. The indexing assumes the helper always returns the full field count. Any such throw happens inside the poll, so I need to check how the caller handles exceptions. Deduplication keeps the first entry seen, so its version and category win.

Tests should cover several things. A reachable host should produce one event with parsed host fields, connected status, deduplicated drivers and the right queue fields and plugin flag. An unreachable known host should be re-sent with not-on-network status, and an error code of 5 should give access-denied instead. A failed `HOST_INFO` poll, or a failed poll of an unknown host, should fire nothing.